The static field `slotcount` in the Harmony patches does not count anything. It holds the 0-based index of the draft slot being processed, and it is compared with `slotlock` and used to index `rooms`. The name misleads anyone who reads the slot-lock logic. I want it renamed so the name says what it holds, with no change in behavior.

The picker patch sets `slotcount = num.Value - 1` from the 1-based SLOT variable. It then compares that value with `slotlock` and uses it as the index into the four-entry `rooms` array. The redraft effects reset it to 0 before sending "Pick a Plan", and so do the start-of-draft and end-of-draft handlers. In every place it acts as the current slot index, never as a count. The name `slotcount` suggests a total, which makes the lock condition `slotlock != slotcount` harder to follow. I'm renaming it to `currentSlot`. A comment would leave the misleading name in every place it is used.

This is a pure rename, so the values stay the same and so does the out-of-range behavior: SLOT outside 1..4 still throws on `rooms[]`, and the catch still swallows it. Every reference has to move, along with the comments and doc comments that name the field. That includes the redraft effect files and the test setup that resets `Patches.slotcount`. The existing draft tests should still pass with only the renamed field in their setup, which confirms that behavior is the same.